Tracing across the clients has become inconsistent. The same kind of failure is reported under different category names in different places: GUI, UI, UserInterface, WpfControls and PresentationControl all mean UI problems, and SqlCommands and REMOTING are similarly loose. Severities vary the same way, with None, Nil, Info, Error, Fatal, EMail and Production all in use. That makes logs hard to filter and escalation hard to predict. The trace calls should use the consolidated set of categories and message-style escalation levels, so that UI errors, WCF traffic and informational notes are each reported uniformly everywhere.

In this utility class, every failure path tags its trace with the old categories. Unregistering the URI scheme, CloseAllWindows, StartProtocolListener and one other catch block log under PsrTraceCategories.GUI, and three of them escalate with EscalationLevels.EMail. The error-handler callbacks, ShowError and LogInfo, use PsrTraceCategories.REMOTING. LogInfo reports with EscalationLevels.None, which probably means an informational note gets no real level at all. The trace enums are being consolidated, and the neighbouring files are moving to WpfAndUi, Database, CredentialExchangeService and the *Message escalation levels. This file has to follow so that it still compiles and filters the same way as its neighbours.

The mapping I'm using: GUI becomes WpfAndUi, and EMail becomes ErrorMessage. These are caught exceptions during window handling and listener startup, and the other files map their UI catch blocks to WpfAndUi with ErrorMessage too, so I match them instead of choosing a per-call severity. REMOTING becomes Wcf because ShowError and LogInfo carry service-communication messages. LogInfo gets DebugMessage rather than NormalMessage. The SSO client's LogInfo uses NormalMessage, but here the old level was None, and the "only logged" comment in ShowError suggests these notes are low priority. DebugMessage keeps them quiet. I could leave some old names as obsolete aliases, but mixing vocabularies is the problem I'm fixing, so every call moves.

Behaviour stays otherwise unchanged. ShowError still forwards only ErrorLevel.Critical errors to the user. StartProtocolListener is still called after the unregister attempt whether or not that attempt throws. Whether ErrorMessage still triggers an email, the way EMail probably did, depends on the trace configuration, and I still need to check that. The parts of the file not in front of me may have more GUI, REMOTING or old-level references to convert. A test should confirm that the project builds against the new enums and that LogInfo and ShowError emit entries under the Wcf category at the expected levels.